The level test covers picking the drawn-path control only once, so nothing checks that a player can switch schemes again. The start page's joystick button and the pause page's path-finding button should each actually set the control scheme, and this round trip should stay covered.

Right now the test stops after the path-drawing choice. It checks that "Main" carries a LineDrawer, that this is CritterEscape.ActiveLineDrawer, and that the PathLook sprite shows "1.2Start Page_Set up1". Then it checks that Host.Errors is empty. Nothing then moves to another scheme and back. A stale flag or a button wired to the wrong page could go unnoticed.

I'll extend the existing test rather than write a new fixture, since the level is already loaded and path drawing is already active. First I jump to the StartSelectCtrl page with xmGameUI.instance.ToPage and click Btn_JoystickStart, then assert that ControlScheme is JoystickFixed. Next I press Escape to bring up the pause page and click Btn_PathFinding, then assert that PathDrawing is back. The Host.Errors check stays last, so any exception thrown while switching also fails the test. I'm only asserting the scheme enum here. Whether the line drawer gets torn down and rebuilt on the way back probably deserves its own look.